When a user types a database server name ending in a backslash, such as "srv\", the server-name handler in Datenbankinstanz crashes with an index error. Entering that value should simply keep the server name and leave the instance name empty instead of failing.

The handler returns early when Servername is blank or has no backslash. Otherwise it splits on '\' with RemoveEmptyEntries, sets Servername to the first part and Instanzname to the second. For "srv\" the split gives only one element, so reading values[1] throws. That is the crash. The fix is to use the second element only when the array has more than one entry, and set Instanzname to null otherwise. I'm not dropping RemoveEmptyEntries, because keeping it means the missing instance name comes out as null, not an empty string.

Other behaviour stays as it is. With more than one backslash, only the first two parts are kept. Reassigning Servername fires the handler again, but that second call returns early because the new value has no backslash. A leading backslash, as in "\inst", still produces "inst" as the server name, and I am not changing that here. The comment needs updating so it no longer says values[1] throws. A test should check that "srv\" sets Servername to "srv" with a null Instanzname, and that "srv\inst" still splits into both parts.